Two failures in board handling need fixing. If every attempt to read the board type returns "Error", board-type detection crashes on a numeric conversion instead of reporting the error. The input-enabled register read also uses a raw system index instead of an open device handle, so it can fail or query the wrong device.

The board-type routine retries while boardType equals "Error" and retryCount is under 3, caches the result in CachedBoardType, and then calls Convert.ToInt32(boardType) to look the identifier up. When all retries fail, "Error" reaches that conversion and throws a FormatException. The caller already treats "Error" as the failure value, so I'll return it right after caching rather than wrapping the conversion in try/catch. That keeps CachedBoardType set to "Error" as it is now. A test should force every read to return "Error" and check that the method returns "Error" without throwing.

The input-enabled check reads register 7 only while _inputEnabledRegister is zero or less. It passes (IntPtr)_systemIndex, which is an index and not a handle. Other calls probably go through _deviceHandle after OpenPort. So I'll call OpenPort and pass _deviceHandle. I still need to confirm that OpenPort does nothing when the port is already open, and that Int32.Parse still gets a numeric string.